The mystery shop restock code in `ItemManager` is hard to read because its local names mislead. The two shop weights are called `weapon1` and `weapon2`, although they hold the material and cookbook weights. The `MysteryShopTemplate` row is called `farmData`. The variable holding a drawn item count is called `index`. Seat icon code elsewhere has the same problem, with names like `temp`, `tempInt`, `collect` and `sign`. I want names that say what each value is, so the restock and icon logic can be reviewed and changed safely. Behaviour must not change.

Today the shop loop fills 8 slots. For each slot it reads `mythshop_material_weight` and `mythshop_cookbook_weight` into `weapon1` and `weapon2`. It draws `Random.Range(0f, weapon1 + weapon2)` and takes the ingredient branch when the draw is `<= weapon1`. That branch loads the `MysteryShopTemplate` row for the farmhouse level into `farmData`. It collects `itemNum_4` through `itemNum_10` into a list and redraws a list position until the count at that position is non-zero. That count is stored in `index`. The item ID is the position plus 4. Nothing here is about weapons or farm data, and `index` actually holds a quantity while `rand` is the real index. Anyone reading `data.Num = index` would reasonably think it is a bug.

I'm doing a pure rename. The new names are `materialWeight` and `cookbookWeight`, `shopData` for the template row, and `num` for the drawn count. I'm keeping `rand`, since it is the list position and the ID mapping comment already explains it. Every expression, comparison and loop condition stays the same, including the `<=` boundary and the `+ 4` ID offset. The existing comments remain accurate. The seat icon code in the other files gets the same treatment: `roomId` or `category` for the key divided by 100, `stage` for the seat stage, `icons` for the parsed icon list, and `icon` for the chosen sprite name. The `stage <= 0 ? icons[0] : icons[stage - 1]` selection and the `stage + 1` quality lookup stay the same.

Because only names change, the risk is a missed reference or a rename that shadows another local. The compiler should catch either, but I'll still check that `num` and `icon` don't collide with anything else in scope. A test should pin the behaviour. With a seeded random source and a template row with known counts, restocking should produce 8 goods. Ingredient entries should have IDs from 4 to 10 and `Num` equal to that template's non-zero count. Icon selection for stages 0, 1 and 2 should return the same sprite names as today.